Arbitration detail lookups can show the wrong data. When two lookups overlap, the completion handler reads whatever the last worker thread stored in a shared static, not the result of its own call, even though the in-progress guard is meant to stop overlapping lookups. Separately, an earlier operation can still report success after throwing. Each lookup should handle its own result, and failures should report failure.

Today `EndGetArbDetails` takes the lock and checks and processes the static `arbData` that `GetArbDetails` assigns on the worker thread. Only after that processing does it call `wcf.EndInvoke(ar)` and write the return value back into the field. The check and the processing therefore run on whatever value the field holds. If another lookup finished in between, that is someone else's data. The `gettingArbDetails` check in the begin method also does nothing, because nothing sets the flag before `BeginInvoke`, so concurrent lookups are not actually blocked. I'll set the flag right after the check. I'll call `EndInvoke` first, into a local `arbData` that shadows the field, so the null check and the rest of the handling use this call's own result. It also means an exception that escapes the worker's own try/catch around `GetArb` surfaces inside the existing try/catch before any processing happens.

I still need to check where `gettingArbDetails` is cleared. It is probably in the handler's cleanup, and if it isn't reset on every path, lookups stop for good. `GetArbDetails` keeps writing the shared field, so I'll update that comment. In the earlier async block, the catch leaves `result` at its previous value, so I'll set it to false there. A test should run two overlapping lookups and assert each completion sees its own data, and should assert that a thrown exception yields false.